Reading an EEPROM header whose stored hardware id has no entry in the info table currently throws an exception. Such a header should instead be reported as erased, with the target filled with 0xFF just as for a failed or short read. Callers can then handle unknown boards gracefully instead of crashing.

Right now the read path unmarshals a CompactHeader and, if the FTDI status is FT_OK and the byte count matches the struct size, passes it to Compact2Header to expand into a full EeHeader. Compact2Header looks up the stored hardware id in the table. When the id is unknown the lookup returns null and Compact2Header throws, as the existing comment admits. Otherwise the else branch fills the target with 0xFF, the erased-memory pattern.

I'll add a third condition to the success test so that it also requires m_InfoTable.Contains on the id. The id is stored in network byte order, so it has to be converted with IPAddress.NetworkToHostOrder through an Int16 cast and back to UInt16. An unknown id then drops into the existing 0xFF branch. I prefer this to catching the exception or making Compact2Header tolerate null, because it keeps one failure path and leaves Compact2Header unchanged. I still need to check that this byte-order conversion matches the one Compact2Header uses. A test should cover an unknown id, which must give all 0xFF with no exception, and a known id, which must still expand correctly.